The split collar's field handling in the CAD editor is incomplete. It relies on a check for the member-table key and on a step-switch decision that are probably not defined anywhere, and it decides which plan draft values reach the panel by "reachability". Draft values should instead be dropped when they are not among a selection parameter's allowed options. The member table must never be written as a panel value. Only an applied split collar should ask for confirmation before a switch.

Today the cadDraft filter keeps a plan.Draft entry when the panel has that field, the key is not the split-collar part-name field, and the field is either not an EnumTemplateParameterField or is reachable. Two things are missing. The handler probably calls a part-name check and a switch-allowed decision that have no definition in this class. The enum test also depends on one field subtype's IsReachable flag instead of on the parameter itself. I will judge an entry through f.Parameter. If the parameter is a selection and the value is a TemplateEnumValue, the entry survives only when AllowedValues contains option.Value. Non-selection parameters and non-enum values pass as before. This works for any field type and keeps stale options out of the panel.

The part-name check becomes a static match on "mem.ids". That table is written only through SplitCollarMemberTables, so it must never go to the panel. The switch decision is a local function that returns edit.IsApplied and ignores its step argument, because only an applied collar has committed members to keep or drop. This follows the planter's PlanterHasPresets form. Tests should check three things: an out-of-range enum draft value is dropped, "mem.ids" is excluded, and an unapplied edit never prompts.